Some local variables are named for the wrong thing. In the camera depth code, a variable called a "local position" actually holds the camera's world position. Comments have to warn readers "despite the name". Rename these so the names match what the values hold, with no change in behaviour.

In the depth-setting method, I back up `m_trsWorldCamera.position` into `v3BackupLocalPos`. Then I zero `localPosition` and set the new depth. When `m_bDepthAni` is true, I write the backup back to `position` so the animation can ease in from where the camera was. The value is a world position from start to finish, so the name misleads. The comment only apologises for that. The clean fix is to call it `v3BackupWorldPos` and drop the "despite the name" wording. I won't switch it to the local position to fit the old name: the restore assigns `position`, and the animated ease-in depends on world coordinates.

This is a rename only. The read, the reset to zero and the conditional restore keep their order and meaning. The same kind of fix belongs in the UI code, where `audioWidth` holds `size.y` and should become `audioHeight` at its use in `m_trsChatRoot.localPosition`. A test only needs to confirm that animated and non-animated depth changes behave as before.